The entry transition delay in GUIItemsManager is a public field, so it appears in the Unity inspector and can be changed per instance, or by other code. The delay should be one fixed value that cannot drift between scenes or prefabs.

Today GUIItemsManager exposes entryTime as a public float defaulting to 0.3. EntryTransition waits that many seconds, then sets meState to Settled and calls OnEntryAnimationCompleted. Because the field is public and serialized, any prefab or scene can override the 0.3, and other scripts can write to it. That makes the time before the manager settles differ from instance to instance. I want the delay to be a single private constant, EntryTime, with the same 0.3 value, and EntryTransition should use it.

I choose a constant over a [SerializeField] private field because the aim is to stop per-instance tuning, not just to hide the field from other code. One risk is that scenes or prefabs may have stored a different entryTime; that serialized data will now be silently ignored, so I still need to check them. Other scripts that read or set entryTime will fail to compile, so I also need to search the project for them. A test should confirm that a freshly entered manager reaches Settled after 0.3 seconds and that OnEntryAnimationCompleted runs once.